When a SAT device is loaded from the database, its brand is always reported as inactive, even when the brand is flagged active. The brand's active flag should come out true whenever the stored value is 1, just as the device's own active flag already does.

The mapping code reads each row into a sat object. The device's own flag, sat.Ativo, is set by parsing dr["ativo"].ToString() as an int and comparing it to 1. The brand flag, sat.Marca.Ativo, is set with dr["marca_ativo"].Equals("1"). That compares the boxed column value with a string. If the provider returns the column as a number, which it probably does, Equals against the string "1" is never true, so every brand maps as inactive.

I'll use the same int.Parse-on-ToString pattern the neighbouring fields already use, so the code stays consistent and works whatever numeric type comes back. One edge case: a DBNull or a non-numeric value in marca_ativo would now throw instead of quietly giving false. That is the same behaviour the ativo column already has. A test should check that a row with marca_ativo of 1 yields Marca.Ativo true and a row with 0 yields false.